Several places in the codebase cast values to the type they already have, such as `(long)-1` for id fields and `(float)` around float arithmetic. These redundant casts add noise and compiler/analyzer hints. The code should read cleanly without them, with no change in behavior.

In this file, the default seed records for IdentificationRules and LogTypes are saved with `id = (long)-1`. The `(long)` cast does nothing useful: the literal -1 converts implicitly to the id property's type. That holds whether id is long or long?, as it probably is, given that vehicle ids elsewhere were being cast to `long?`. I want to drop the cast so the initializer reads `id = -1` and leave everything else alone: the name, behavior = 0, and the DAL.Save arguments.

This belongs to a wider cleanup of redundant casts. Other spots get the same treatment, such as float arithmetic in the PDF tool, `(bool)deviceDB.urn`, and `(Int64)num`. Those should only be touched where the operand already has the target type. Otherwise overload resolution or nullable semantics could shift. No new test is needed beyond confirming the build and that seeded rows still get id -1.